Several places in this window's code, and in a couple of other windows, call LINQ through long fully qualified static calls such as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Where(...)). These nested calls are hard to read and hard to change, and they differ from the fluent style used elsewhere in the project. I'd like them rewritten in the normal, readable LINQ style. Behaviour must not change: CNPJ masking, CNPJ validation, the recent-CNPJ history limit, and the single-instance window checks should all work exactly as they do now.

Right now this file has no using for System.Linq. Every LINQ use is therefore written as a nested static call. One strips a CNPJ down to its digits: in the TextChanged mask handler, in the login path before validation and the API lookup, and in the validation routine. Another trims HistoricoCnpjs to its first 10 entries once the count goes above 10. The nesting reverses the reading order: the outermost call is the last step applied, which makes the filter-then-materialize intent harder to see.

The simplest fix is to import System.Linq once and use extension-method syntax: original.Where(char.IsDigit).ToArray() and HistoricoCnpjs.Take(10).ToList(). I don't want a shared helper for the digit stripping here. That would be a wider refactor, and the request is about readability, not consolidation. These are the same Enumerable methods, so semantics stay the same. char.IsDigit keeps its current definition of a digit. Take still keeps the first 10 entries, which are the newest because inserts go at index 0. The mask's second TextChanged pass still finds the text already formatted and stops.

The same pattern exists elsewhere. One file builds cnpjLimpo this way, and another uses Enumerable.OfType over Application.Current.Windows to find or close the NF-e and NFS-e windows. I'll convert those too. Each file needs a look to make sure it imports System.Linq, because otherwise the extension calls won't compile. Tests should confirm that masked and unmasked CNPJs reduce to the same 14 digits, that the history list stays at 10 with the newest entries kept, and that opening a scraper window twice still activates the existing window.